The generated wrapper classes for the text object, and likewise the player wrapper, reach their wrapped component through a member whose name ends in an unclear hash-like suffix. Every property and method body repeats that name, which makes the wrappers hard to read, hard to review and awkward to keep consistent with one another. I want the wrapped component to be reachable under its plain, readable type name in all of these wrappers. Logic scripts and the logic editor must see exactly the same properties, validation and error reporting as today.

Today the Bold, Italic and Font properties of the text wrapper are typed as object and carry SourceTypeContainer so the logic editor knows their real types: Boolean for the first two, FontsContainer.Fonts for Font. Each getter reads from the wrapped component inside DebugUtils.ExecuteFunctionWithTryCatch. Each setter casts the incoming value to dynamic and calls Validation.ValidateAndConvert against the target type. On failure it logs TypeValidationUtils.GetSetterValidateError with the property name and leaves the value alone. On success it assigns inside DebugUtils.ExecuteActionWithTryCatch, with the owning game object used for error reporting. All of those reads and writes go through the suffixed member VText_be1a1446.

The problem is only the naming. The suffix says nothing, and the same pattern shows up in the sibling partial files for SortingOrder, the text get/set methods, Underline, Strikethrough and HorizontalTextAlignment. It also appears in the player wrapper, which goes further and copies Player_a24c6dbd into a local variable before every assignment. So I am renaming the accessor to the plain type name and pointing every use at it. In the player setters I am also dropping the pointless local copy and shortening ConvertedValueFromValidateAndConvert to convertedValue. None of this should change behaviour: validation, the logged messages and the try/catch wrapping all stay as they are.

I could keep the old member and add a readable alias beside it. I prefer not to, because that leaves two names for one thing, and the wrappers would keep drifting between them. A clean rename means the declaration of the member has to change too, probably in another partial file of the same class. All partial files of the text wrapper and of the player wrapper must switch together, or the build breaks. I still need to search the project for any other code that names the old members, including anything that looks them up by string through reflection or a code generator, because the compiler will not catch those.

There is one subtle point. A member named VText of type VText, or Player of type Player, relies on C#'s rule for a member that shares its type's name. Under that rule, VText.Bold binds to the instance member, and Player.SwitchStateTypes and Player.AllowedStates in the casts still resolve to the nested types. I need to confirm the member's declared type really is that type. If it differs, the expressions could bind to the member instead, so an instance property access would fail to compile or an enum name would not resolve. The dynamic cast in the setters does not affect this. The member access is bound statically, and only the assignment of the dynamic converted value is bound at run time, exactly as before.

The Player setters still validate against the fully qualified nested enum types, and the casts use the short names. After the rename the short Player in those casts must still mean the type, which the same rule covers. The attribute-based metadata, including SourceTypeContainer and the localized FunctionAttribute strings, is untouched.

Tests should cover a few cases. For Bold and Italic, setting a valid Boolean should read back the same value. For Font, a valid FontsContainer.Fonts value should do the same. For each of these, an unconvertible value should log the setter error naming the property and leave the old value in place. The same checks apply to the sibling properties and the text get/set methods. For the player, setting CursorIsVisible and IsMouseLookEnabled with valid and invalid values should show the same behaviour. Finally, the project has to compile with no remaining reference to either old member name.